Logging in currently succeeds even when the entered password differs from the stored one only in letter case. A password should be accepted only when it matches exactly, character for character. User names should stay case-insensitive, so "Alice" and "alice" still find the same account.

The login lookup queries the `User` collection with one predicate. It compares `userName` and `passwort` to the input, both with `StringComparison.OrdinalIgnoreCase`, so the password case is ignored on purpose. Switching the password comparison to `Ordinal` inside the `FindAsync` predicate looks like the obvious fix, but it probably would not work. The predicate is evaluated by the database, and its collation ignores case whatever comparison the expression asks for. So the query should only narrow the results by `userName`, which keeps the intended case-insensitive name match. The password check then runs in memory on the returned users with `==`, which is an ordinal, case-sensitive comparison. I'll leave a short comment saying why the password is not part of the query.

Edge cases: several stored users can have names that differ only in case. The in-memory filter still keeps only the ones whose password matches exactly, and the following `result.Any()` check works as before. A null stored or entered password compares safely with `==`. Tests should cover three cases. The exact password logs in. The same password with different letter case is rejected. A user name typed in different case still logs in with the correct password.